Villager movement speed is hard-coded as a literal 2 in every building's move-action factory: the stone-throwing positions, the liquid stations, the bastion stone runs. Tuning how fast villagers walk means finding and editing every copy, and the copies can drift apart. Walking speed should be set in one shared place that all buildings use, and behaviour should stay the same.

In this building, GetGoToThrowStoneAction and GetGoToTakeStoneAction each build an EntityMoveAction of type Walking with EntityMovingType.HOTween and a speed of 2f typed inline. Other buildings repeat the pattern, with 2f in the liquid building and 2.0f in the bastion's CarryStone and Walking moves. I'll move this value to one constant, StaticVariables.DefaultEntitySpeed. StaticVariables already holds shared values such as EntityTagName and guiMask. I'm adding a using for TowerDefence.Core so the name resolves here. I could have given each building its own serialized speed field. That invites the same drift, though, and nothing calls for speeds that differ per building. The constant has to equal 2 so nothing changes in play, and I still need to check that value where it is defined.

I'm also dropping the throwaway `action` locals in all four factory methods and returning the new object directly. The returned types and arguments stay the same apart from the speed. The same cleanup goes through the sibling buildings and a few renames of unclear locals elsewhere. A test should check that each move factory returns a HOTween move toward the right transform at the shared speed, and that the non-move actions keep their action types and target positions.